The compiler's owner object keeps the URL parameter names that paging elements register in a list field named only `c17`. Three aliases expose that same list under different names: `URIBuilderConstructClearSIDs`, `OutStr` and `UrlParameterNames`. As a result, each element processor registers its "pageno" name through a different name, and it is hard to see that they all feed the same set of URL parameter names. I want one clear, consistently used name for this list, with no change to what the compiler generates.

Right now `c17` is a plain `List<string>` field. It is cleared together with the other lists during initialisation, and later it is unioned with `_UsedQueryStringStringList` and `_UsedRequestStringList` to build `urlNames`. The alias region has three getters that all return `c17`. The paging processors each register `SID + "pageno"` through a different one of them: one uses `OutStr`, one uses `URIBuilderConstructClearSIDs`, and one touches `c17` directly. The comment in that last one even names `c17`. Nothing is broken, but a reader cannot tell that these are one list without tracing the getters.

The cleanest fix is to rename the field itself to `UrlParameterNames` and delete all three aliases. Keeping `UrlParameterNames` as a getter over `c17` would leave the opaque field name in place. Keeping the other two aliases would keep the misleading names alive. After the rename, I update the `Clear()` call and the `urlNames` union to use the new field. In the three processors I replace `OutStr`, `URIBuilderConstructClearSIDs` and `c17` with `UrlParameterNames`, and fix the comment that mentions `c17`. Other code in the project might still use the removed aliases, so I need to search for them; the compiler will flag any I miss.

The other aliases over `c23` (`ElementIDs`, `UsedIds`, `Functions`) look like the same pattern. They are probably worth untangling too, but I'm leaving them alone here so this change stays focused on one list. Behaviour should not change: the same list is cleared at the same point, and the same contains-then-add guard keeps each "pageno" name unique. A test should compile a page with several paging elements, some sharing an SID. It should check that the generated URL parameter handling includes each "pageno" name exactly once and matches the output from before the rename.